After projects are loaded from projects.xml, every status change on a loaded project reaches ProjectStatusChanged twice. Listeners react twice to what is a single change. Projects added during the session behave correctly. Loaded projects should raise exactly one notification per status change and still mark the list as changed.

Separately, the host needs a configurable single-segment folder name, defaulting to the product name, under which it keeps the projects' mail-flow reports.

Load deserializes the holder with DataContractSerializer. It then calls bindChangedEvent, whose comment assumes the serializer restores only data members and no subscriptions. That assumption is wrong here: the serializer fills the collection through Add. Add is the same path that wires a project's status events when one is added normally, so each loaded project already has its handlers when bindChangedEvent subscribes them again. The doubled subscription is why ProjectStatusChanged fires twice. Setting Changed twice is harmless, but the duplicate events are not. I still need to check that Add really is the only subscription point. I could make bindChangedEvent unsubscribe before subscribing, but then the same wiring would live in two places. Simply not calling it from Load keeps Add as the single place where events are wired. I leave the method in place and reword its summary and the file header to match the new behavior. applyVersionChanges still runs after deserialization, so the IndexAttachments default for older files is unaffected.

I also add a public static ProjectID that defaults to PRODUCT_PART, for the host's report folder. A test should load a saved file with several projects, change one project's status, and assert that ProjectStatusChanged is raised exactly once and that Changed is set. A second test should confirm that ProjectID defaults to PRODUCT_PART.